When a doctor cancels a consultation, the code that notifies the affected patients and the other participating specialist stores each recipient's chosen language in a variable called `orderLanguageId`. This is a consultation flow, not an order, so the name misleads anyone reading or changing it. The same cleanup is needed in a few neighbouring controllers that have misspelled or misleading local names. The wanted outcome is clear, accurate local names with no change at all in behaviour. The same messages, languages and email queueing should result.

In the consultation cancellation flow there are two places that work out a recipient's language. The first loop walks the customers tied to the cancelled consultation. It reads `SystemCustomerAttributeNames.LanguageId` for the current store and falls back to `_localizationSettings.DefaultAdminLanguageId` when the attribute has no value. The second block does the same for a participating doctor through `participant.Customer`. In both places the result goes into a local named `orderLanguageId`. That value then drives the localized subject and body resources, `GetLocalized` on the consultation type's title in the other-doctor message, and the language argument to `SendCustomerCancelledConsultationByDoctorNotification`.

The name is the only problem. Nothing here involves an order. Someone reading the inbox-building code could reasonably wonder whether an order's language is being used instead of the recipient's. The value is simply the recipient's language with an admin-default fallback. The file-upload controller nearby already uses `languageId` for exactly this value, built with `??` rather than a ternary. So I'll rename to `languageId` in both scopes to match. Each declaration lives in its own block: one inside the foreach over customers, the other in the participant code. The same name in both causes no conflict.

I could also fold the ternary into `??` to match the upload controller. I'm leaving the expression alone. This pass is about naming only, and keeping the logic byte-for-byte identical makes the change easy to review. A separate extraction into a helper for "customer language with admin fallback" is tempting because the pattern repeats across controllers. That is a larger refactor, though, and would touch call sites I'm not otherwise changing.

The same sweep covers the other controllers with poor local names. `calendarOpenedConsultationIds` actually holds `GetFinishedConsultationsIds`, so it becomes `finishedConsultationIds`. `_consultationUploadedFile` has a field-style underscore on a local, so it becomes `consultationUploadedFile`. `onlineNutritioninst` is a misspelling and becomes `onlineNutritionist`. Every use has to change with each declaration. In the cancellation code that means the subject, the body, the title localization and the workflow call. The enqueue logic, where only the booking customer's mail goes out inline, stays untouched. I should check that no renamed local shadows or collides with an existing field or variable in its scope, and the compiler will catch any missed reference.

Since behaviour must not change, tests should pin the existing outcomes. A customer with a stored language gets the cancellation subject and body in that language. A customer without one gets `DefaultAdminLanguageId`. The other-doctor message uses the participant's language for the consultation type title as well. The notification call receives the same language id, with `enqueue` true for everyone but the booking customer.